The mob data loader crashes when the same mob id is registered a second time. Because the lookup dictionary is static and survives scene loads, returning to the start scene or loading duplicate data throws. A repeated id should replace the earlier entry instead.

Right now MobOriginalDataLoader runs only when an object tagged "StartScene" exists. It creates MobOriginalData.dict only if it is null, then calls dict.Add(mobData.id, mobData). The dictionary is static, so it outlives scene loads. The comment already warns that Add throws on a repeated id, so each id can be registered only once. Any second pass through the start scene, or two assets sharing an id, raises an exception and stops the loader.

I'll switch to indexer assignment, dict[mobData.id] = mobData, so the latest data for an id wins. I prefer that over checking with ContainsKey and skipping, because keeping the newest data seems more useful than keeping stale data. Clearing the dict on each load would wipe entries other loaders may have added. The list is still created only here and filled by MakeList. I need to rewrite the comment to describe replace-on-repeat. A test should load the same id twice without an exception and check that the dict holds the second object.